Many files across the framework services, rules, controllers and plugin models carry using directives for namespaces they no longer reference. These include Configuration.Extensibility, RenderService, Storage.Data.Memory, Storage.DataLayer and Model.Models.Extensibility. The clutter triggers analyzer warnings, obscures real dependencies and makes refactoring harder. Unused imports should go without changing any behaviour.

In this file the namespace block imports several namespaces that nothing in the file appears to use. These are Configuration.Extensibility, Method.BuiltInMethod, Services.RenderService, Storage.Data.Memory, Storage.DataLayer and Model.Models.Extensibility. The same leftovers recur in sibling files such as the one holding PublishSettingsAction, which suggests types were moved or calls were dropped and the imports were never pruned. I'm only trimming using directives, not touching any logic. That is lower risk than reorganising namespaces or adding global usings. It also keeps the per-file style, with usings inside the namespace and tab indentation.

The real hazard is an extension method or an alias resolved through one of these namespaces. Dropping the namespace would break compilation, or silently pick a different overload. I'll confirm each removal with the IDE's unused-using analysis, not by eye. Then I'll rebuild every affected project: framework, web controllers and the plugin area. A clean build with no new warnings is the real check. Existing tests should pass unchanged, since runtime behaviour stays the same.